The shape-record reader in the LorlaRel.NDK namespace uses three fields whose names are meaningless: dtl, YnHnupEdQ and Wg4PyqRoL. Anyone reading or debugging the record-reading and buffer-growth logic has to work out from context that they are a reusable byte buffer, its current capacity, and the path of the file being read. The fields should carry descriptive names, and behaviour should stay exactly as it is today.

Today ReadRecord wraps dtl in a TGIS_Bytes as the record contents. The existing comment already notes that this buffer can be larger than the record. Before that, a companion routine that ReadRecord calls validates size. If it is at least 0 and below 134217728 and exceeds YnHnupEdQ, the capacity becomes (size / 65536 + 1) << 16 and dtl is resized to match. It never shrinks on this path. An out-of-range size sets YnHnupEdQ to 0, empties dtl and raises the bad-format EGIS_Exception with Wg4PyqRoL. So dtl is a scratch buffer, YnHnupEdQ tracks its allocated length, and Wg4PyqRoL is the file path used in the error message.

I'll rename them to ScratchBuffer, SpareCounter and FilePath. I also update the ReadRecord comment that mentions the buffer by name. SpareCounter is a weaker name than something like a capacity name would be, but it is what I'm going with for now. The arithmetic, the bounds, the ref passing to Array.Resize and Read, and the Result handling stay exactly as they are. The size > 0 guard before reading is also unchanged.

The field declarations have to be renamed to match. Every other reference in the project still needs a look, including any subclasses or partial parts that touch these fields, or the build breaks. A test should confirm that the behaviour is unchanged. A size of 70000 should still grow the buffer to 131072 bytes. A size of 0 should read nothing. A size of 134217728 or a negative size should still raise the bad-format error with the file path and leave the buffer empty.